Rewriting a T-SQL statement should depend on the SQL text alone. Today every caller has to work out which @parameters hold strings and pass that list in, which duplicates knowledge and goes wrong when a caller's guess differs from the real values.

In the corpus test, each statement is first run rolled back. Then the test collects every @name token with Regex.Matches, keeps only those whose sample value from ParamValue is a String, and hands that list to TSqlRewriter.Rewrite. After that it blanks out quoted literals and DATEDIFF(...) + fragments, and fails the statement if any "+" remains. The string-parameter list is the problem. It ties the rewriter's result to test-only sample values that real callers do not have. So the rewriter should decide how to treat parameters from the statement itself, and the test should call Rewrite with just the SQL.

I am changing the Rewrite signature, so every other call site needs a look to drop the extra argument. The corpus check must keep its strictness: a statement that concatenates a string parameter with + should still come out with no + after the rewrite. Otherwise inferring types inside the rewriter could quietly miss cases the explicit list used to catch. The DATEDIFF exclusion and the literal blanking stay as they are.